In the SAT export dialog, the INI and tool definition boxes show a previously found file with its full path. Leaving such a box untouched and moving on still rewrites the stored path. An unedited box should keep the stored path exactly.

Both validating handlers, iniTb_Validating and tooldefTb_Validating, read the stored path (INI or TOOLDEF under *SAT_EXPORT*) into old_path. They then read TARGET and go on to work out a new path from the box text. Because a found file is displayed with its full path, that later handling probably treats the unchanged full path as fresh input and resolves or stores it differently. So a validation pass with no edit at all still alters the setting, even if the user then cancels.

The simplest fix is to return early in each handler when the box text equals old_path exactly. This is narrower than reworking how the target-based path is built, and it leaves real edits on the existing route. The comparison is an exact string match, so any edit, even a cosmetic one, still takes the normal path. A test should store INI and TOOLDEF paths with MODE set to OPTION, open the dialog, invoke both validating handlers, cancel, and assert that both stored values are unchanged.